The MusicAlbum control in AlbumControlLibrary keeps its HitParent subscribers in a private field named just `d`. Several methods also use a local called `f_GenericText` when they measure the text block to size its height. Both names are hard to read. `d` says nothing about what it holds, and `f_GenericText` looks like leftover Hungarian-style naming. Anyone maintaining the hit-parent logic or the text-height logic has to decode them every time. Please give both descriptive names that say what they are. Behaviour must stay exactly the same: event add/remove, hit detection and text sizing are untouched.

Today MusicAlbum declares a delegate type, HitParentHandler, taking a MusicAlbum sender. Its subscribers live in a private field called `d`. The HitParent event's custom add and remove accessors combine and remove handlers on `d` through Delegate.Combine and Delegate.Remove. Two places test `d != null` and then invoke `d(this)` once the control's Canvas position lies within the parent's bounds. One is in the movement code driven by MovingTimer, which also zeroes dXSpeed and dYSpeed and stops the timer. The other is the block that sets bOnParentCallAlready. Separately, three methods build a FormattedText from MusicTextBlock's text, culture, typeface and font size into a local named `f_GenericText`. If its Width exceeds 180, they set the block's Height to the ceiling of Width / 180 times 31.

Nothing is broken. The problem is only that these names hide intent. A one-letter field that backs a public event is easy to confuse with a loop variable or a lambda parameter. The `f_` prefix on the local carries no meaning.

I will rename the field to `hitParentHandler`, after the delegate type it holds. That makes `hitParentHandler(this)` read as "notify the hit-parent subscribers." The local becomes `formattedText`, which matches its type and its single use. I considered two bigger changes. One is replacing the custom accessors with a field-like event. The other is pulling the three copies of the text-measurement code into a helper. Both would be reasonable cleanups, but they go beyond a rename and could change behaviour or review scope. A field-like event, for instance, changes thread-safety semantics and the compiler-generated backing field. So I am keeping the explicit Delegate.Combine/Remove accessors and the three inline measurement blocks as they are. Only the identifiers change.

The edge cases are all about a complete and collision-free rename. Every read, write and invocation of `d` in the class has to move together. That means the add accessor, the remove accessor, both null checks and both invocations. A missed one would fail to compile, or worse, would bind to some other `d` in scope. I should check that no method parameter or local named `hitParentHandler` already exists in those methods and would shadow the field. Likewise, `formattedText` must not clash with another local in the three methods. Because `d` is private, no outside code can reference it. Still, it is worth a quick search for reflection or XAML references by name before assuming that.

No other file should need edits. The public surface, meaning the HitParentHandler type and the HitParent event, keeps its names. Subscribers are unaffected.

For testing, the useful assertions are behavioural and should hold both before and after. Subscribing a handler to HitParent and moving the control into its parent's bounds should invoke the handler once with the control as sender. Unsubscribing should stop the call. With no subscribers, nothing should throw. For text sizing, a MusicTextBlock whose measured text is wider than 180 should get a height equal to the ceiling of Width / 180 times 31. Text no wider than that should take the else path unchanged. A build with no new warnings confirms the rename is complete.